Deleting an attribute category currently succeeds when the category still has attributes that are not linked to any patient. Those attribute rows are left pointing at a category code that no longer exists. A category should only be deletable when no attribute belongs to it, so that no orphaned attributes remain.

ExcluirCategoria calls ExisteAssociacao and returns false without deleting when that check finds a use. Right now ExisteAssociacao counts attributes in atributo with the category's codigotipo only when their codigo also appears in atributopaciente. Attributes that belong to the category but have no patient link therefore don't block the delete. The DELETE then removes only the category row, which leaves those atributo rows referencing a missing codigotipo.

I could cascade by deleting the unlinked attributes along with the category. That silently destroys data the user may still want, though. The simpler fix is to treat any attribute in the category as blocking, so I'll drop the atributopaciente subquery and count on codigotipo alone. Both comments describing "in use" need to match the new rule. A test should check three cases: an empty category deletes, a category with only unlinked attributes now returns false and keeps its rows, and a category with patient-linked attributes still returns false.